A fish that has been delivered to the goal goes back to being free, so the net can catch it again and send it to the goal again. Delivered fish should stay put in the basket for good, ignoring any later net or goal contact.

Right now OnTriggerEnter runs the catch branch whenever _state is not CATCHED. The goal branch runs whenever _state is not FREE, and it resets the fish to FREE. It also rotates the fish and turns its child collider solid so the fish rests in the basket. Because the delivered fish is FREE again, a later NetController contact re-catches it, and a second goal contact can repeat the delivery. I want a terminal state: the goal branch should move the fish to DONE. Both checks should compare for equality, catching only when FREE and delivering only when CATCHED, so any new or unknown state is excluded by default and not swept in by a "not equal" test.

DONE probably has to be added to the FishStates enum. Any other code that switches on the state or counts FREE fish needs a look, since a delivered fish will no longer read as FREE. A test should check that a delivered fish stays DONE after touching the net and the goal again. It should also check that the goal does nothing to a free fish.